The chart layout code that works out graph margins reads the legend-box layout helper through a field named `lmtil`. The name says nothing about what the field holds. Anyone reading the margin logic (top and bottom with and without a title, left and right, auto-size margins on or off) has to trace the field back to learn that it supplies the space legend boxes need on each side. I want this field, and the other cryptically named members used around chart drawing, to have descriptive names. Margin and layout behaviour must stay exactly as it is.

Today the margin calculation pulls legend-box extents from `lmtil` in several places. In the top/bottom path, when `m_viewXY.m_bAutoSizeMargins` is set and `lmtil` is not null, `topMargin` is raised to at least `lmtil.eudcs + this.lmtle`. The title height is added when `m_title.m_enumAlign` falls in 0..4. `bottomMargin` is raised to at least `lmtil.eudcu + bottomExtent`, again plus the title height when the align value is in 7..11. A second branch compares `marginTop` and `marginBottom` directly against `eudcs` and `eudcu`. The left/right paths use `eudcv` and `eudct`. One path adds them to the margins outright. The others use them as lower bounds. So the field plainly is the object that computes legend-box placement. It is also the thing other drawing code calls `UpdateLayout`, `PositionLegendBox`, `twwhz` and `twwik` on.

The problem is purely readability. Nothing tells a reader that `lmtil` is the legend-box layout calculator. The same goes for neighbouring members such as `lmtdn`, `lmtls`, `ibitk` and `ibiuk`. I'm naming the field `m_legendBoxLayoutCalculator`, matching the `m_` prefix already used for members like `m_viewXY` and `m_title`. The other files in this sweep get similar treatment. For example, `ibitk` becomes `RestoreYAxisProperties` and `ibiuk` becomes `UpdateAspectRatioAxisRanges`. The members of the calculator itself (`eudcs`, `eudcu`, `eudcv`, `eudct`) and `lmtle` stay as they are for now. From usage they look like top, bottom, left and right extents, but I'll leave renaming them to a later pass rather than widen this one.

A rename rather than, say, wrapping the extents in accessor methods keeps the change mechanical and reviewable. Every occurrence swaps one identifier for another. There is no new indirection and no chance of altering arithmetic or evaluation order. The expressions keep their exact shape, including the `(int)` casts and the mix of `this.` and bare field access.

On edge cases: the null handling is not uniform. The top/bottom paths check `lmtil != null` before reading it. The left/right paths near the `anchors`/`widths` setup and in the margin block dereference it with only the `m_bAutoSizeMargins` check. A rename does not change that either way. Whether those paths can ever see a null calculator needs its own look. Folding a behavioural fix into a rename would make both harder to review, so I'm keeping this change behaviour-neutral. The title-align ranges and the `<` comparisons must come through untouched.

Beyond this file, the field declaration itself has to be renamed. So do all other references. The drawing code calls `UpdateLayout` and `PositionLegendBox` on it, and the frame-setup code calls `twwhz` and `twwik`. Other files in the same sweep rename further members: `lmtdn` to `m_rectForVectorPrint`, `lmtls` to `m_ddFillChartStencilGDI`, `lmtlp` to `m_dcGDI`, and several methods. I'll rely on the compiler to catch any missed reference, and search for leftovers of the old name, including in comments.

For testing, the important property is identical output. A test should set up a view with auto-size margins on and legend boxes placed above, below, left and right of the graph. It should try titles aligned in the 0..4 range, in the 7..11 range, and elsewhere. It should cover both the automatic and fixed-margin branches, then assert that `marginTop`, `marginBottom`, `marginLeft` and `marginRight` equal the values produced before the rename. A build with no remaining references to the old field name is the other check.